In the settings button handler, the saved pause state is held as a nullable Boolean and cast back to a plain Boolean when it is restored. It can never be null, so the nullable type and the cast only add noise and hint at a null case that cannot happen. The handler should read plainly with the same behaviour. This fits the wider cleanup of redundant temporaries and casts across the project.

Right now bt_settings_Click copies bt_pause.Checked into a Boolean? named wasPaused. It then forces pause on and calls trackingSystem.EnableMouseMove(!bt_pause.Checked). After the dialog it casts wasPaused back with (Boolean) to restore the checkbox. Checked is a plain bool, so the value is always set. The nullable type looks like it allows a "no value" case that never happens, and the cast could in principle throw, which makes a reader stop and check. I'll declare it as a plain Boolean and assign it back directly.

The rest of the handler stays the same: the forced pause, this.Enabled = true after the dialog, and the final EnableMouseMove call using the restored state. Behaviour shouldn't change. A test, or a manual check, should confirm that tracking comes back paused or unpaused according to the state before the settings dialog opened, for both starting states.